The public row helpers for two-dimensional arrays only accept object[,]. Callers with typed arrays, such as the byte[,] used for locked cells, cannot use them and have to reach private generic helpers that sit behind the public names under different names. That means two names for the same operation and a thin wrapper layer that adds nothing. I want the public insert-row and remove-row helpers to work with any element type, and the locked-cell code to go through those same public entry points. Existing object[,] callers must keep working unchanged, including removing the last row.

Right now ArrayInsertRow and ArrayRemoveRow are public but typed to object[,], and each one just forwards to a private generic InsertRows<T> or RemoveRows<T>. ArrayRemoveLastRow also forwards to RemoveRows, passing the last index as both from and to. Inside the class, the locked-cell methods call the private generics directly on LockedCells, which is a byte[,]. There is the byte[,] rebuilt after a row insert, InsertEmptyLockedCells, which builds a new byte array sized from RowDrillGroups[row], and RemoveLockedCells. So the same work goes under two names, and the public one is needlessly narrow.

The simplest fix is to make the public methods generic themselves. ArrayInsertRow<T> takes over the body of InsertRows<T>, and ArrayRemoveRow<T> takes over the body of RemoveRows<T>. The private versions go away and the internal callers switch to the public names. I could instead keep the object[,] wrappers and add generic overloads, but that keeps two layers for no gain. Type inference picks T from the arguments, so calls that pass object[,] bind to ArrayInsertRow<object> and behave as before. ArrayRemoveLastRow can stay object-typed with its current signature and now call ArrayRemoveRow, so its callers see no change. I also move the remove-row doc comment onto the generic method.

Source compatibility is the main thing to check. A caller that passes a real object[,] infers T fine. Inference still works if a call mixes reference element types, for example an object[,] array with a string[,] rows argument. Array covariance let that compile against the object[,] signature, and a generic T[,] with two different reference element types still infers T as object. Call sites of ArrayInsertRow elsewhere in the project probably need a quick look for that. The bounds logic itself moves over untouched, so from and to are still inclusive and at still means the row after which the rows go.

Tests should cover a few things. ArrayInsertRow on a byte[,] at several positions, including at = -1 as used with row - 1 when row is 0, if that case is reachable. ArrayRemoveRow with from equal to to, and with a multi-row range. ArrayRemoveLastRow on an object[,] to confirm it is unchanged. The tests should check both the resulting dimensions and that element values stay in the right order.